A quoted literal that runs to the end of the text and ends in a doubled quote, such as 'abc'' with the closing quote missing, is accepted as a closed string. It should be reported as a syntax error over that span, just like other unclosed literals.

Today the tokenizer gets the span from GetLengthOfQuotedToken. It then treats the literal as closed when the length is at least 2 and the last character is the quote. Inside a literal a doubled quote stands for one quote character. So when the text ends in a doubled quote, the last character is a quote even though nothing closes the literal. The check passes, and an unclosed literal becomes a normal string token.

To fix this I walk back from the end of the span over the run of trailing quotes, stopping at the opening position. The literal is closed only when that run has an odd length: the pairs are escapes and the one left over closes it. An even run becomes NodeType.SyntaxError over the full length. The length < 2 check still handles a lone opening quote at the end of the text. Tests should cover 'abc', 'abc'', 'it''s', and '''.